In the arena (PvP) tutorial, the wizard asks the player to pick minions for a wave and then press Start Wave. The picked minions should then go out onto the board at once. They should either reach the end of their road or fall, and the next pick should open. The short tutorial match should end in a win, and pressing continue should mark the PvP tutorial as done on the account. Right now nothing passes the window's wave number to the board, which can keep the waves from going out when sent and the tutorial from being finished. I want this flow to work end to end, with a test that guards it.

The `MinionWaveSelection` window keeps its own wave number in `m_waveNum`. Its setter updates that field and the "Wave N" label, but nothing else. The game board keeps a separate `m_minionWaveNumber`, and nothing in this setter writes to it. When the tutorial has the player pick minions and press Start Wave, the board probably judges whether a wave is ready or can be sent from its own wave number. That number never follows the window, so `m_minionWavesReady` likely stays false and the minions sit waiting. The tutorial would then stall at the wave steps and never reach the match end.

The simplest fix is to make the window's setter the single place that moves the wave number, and have it push the value to `BridafenGameBoard.s_gameBoard.m_minionWaveNumber` as well. I could instead make the board read the number from the window whenever it needs it. But that couples board logic to a UI object that may not exist outside the arena flow. Setting it at the moment the number changes keeps both in step with no new lookups.

One edge case is that the setter assumes `s_gameBoard` exists whenever a wave number is assigned. I need to check that the selection window is only built and numbered while a board is live; otherwise this will throw. I should also look at whether anything else on the board writes `m_minionWaveNumber`, so the two sources don't fight over it.

The test should drive the whole arena tutorial from its opening entry. It starts from a saved tutorial step with the earlier stages won and the evolution tutorial done, and a hero deck of two cards. It shortens `m_pvpGameLength` to 40 so the match ends quickly. It walks each wizard message, places units on a melee and a ranged spot, and picks two minions. After Start Wave it should assert that `m_minionWavesReady` is true right away, since that is the point of the fix. It should then wait for the next pick step to come back, which shows that the minions ran their course. Finally it should tap continue and check that `PvpTutorialDone` is set on the account, proving the won match closes the tutorial.